The serialization test for TransactionRes checks the wire tags of Id and Properties against hard-coded field numbers 1 and 110. Those numbers duplicate the message schema. The test should follow the generated field-number definitions, so it keeps asserting the real layout if the schema changes.

The test serializes a TransactionRes with Id set to "x" and an empty Struct in Properties. It reads the bytes back through a CodedInputStream and checks each tag with WireFormat.MakeTag, using literal 1 and 110 and the LengthDelimited wire type. The literals only repeat the field numbers from the schema, and the comment above already says 1 and 110. If the schema is renumbered, the test fails because its own constants are stale, not because serialization broke.

Protobuf's C# generator emits constants such as TransactionRes.IdFieldNumber and PropertiesFieldNumber. I'll use those in both MakeTag calls. The test still pins down what matters: Id is written first, then SkipLastField moves past it, and Properties follows as a length-delimited field under its own tag, not some shared or shifted one. The comment's numbers still agree with the constants, so it can stay as it is.